The tutorial setup code and the board setup in the game controller wrap every prefab instantiation in an explicit cast: to Tile, TilePlacer_Double, TileBackground, Ball or GameObject. The prefab fields already carry those types, so the casts add clutter across dozens of long lines, hide the real arguments (prefab, position, depth), and would keep compiling if a field's type later drifted, failing only at runtime. I want these instantiation calls to read plainly and let the compiler check the types, with no change to which tiles, placers, borders or balls appear, where, or how they are rotated.

Today each tutorial stage in TutorialController builds its board by calling Instantiate on entries of gameController.prefab_tiles or on gameController.prefab_tile_start, placing them at integer cell coordinates with z = 1, and casting the result with (Tile). The helper methods that build double placers do the same: two tiles via (Tile)Instantiate, then a placer via (TilePlacer_Double)Instantiate on prefab_tilePlacer_double at a given position. In GameController the board setup casts backgrounds to TileBackground, borders to GameObject and balls to Ball.

These casts are probably left over from the untyped Instantiate that returns a plain Object. Unity also has a generic overload that takes a T and returns a T, and overload resolution picks it whenever the argument is statically typed. If prefab_tiles holds Tile, prefab_tile_start is a Tile, prefab_tilePlacer_double is a TilePlacer_Double, and so on, then every cast here is redundant. I still need to confirm each field's declared type in GameController before relying on that.

I prefer dropping the casts over keeping them or switching to explicit type arguments such as Instantiate<Tile>(...). Inference already yields the right type, and writing the type argument would be nearly as noisy as the cast. More importantly, a cast from Object to Tile is a runtime check. Without it, a field whose declared type doesn't match the variable it is assigned to becomes a compile error, which is the failure I want.

The edge cases are about declared types, not behaviour. If any prefab field is declared as GameObject or Object, removing the cast for a Tile-typed variable will not compile. That is loud and easy to fix, and I must not fix it by putting the cast back. For the border prefabs, the variable is a GameObject, so those fields need to be GameObject-typed for the cast-free form to compile. The no-position calls in the placer helpers resolve to the single-argument generic overload, which also returns T, so the later RotateInitial calls and the parenting under the placer still type-check. Positions, z depths (1.5 for backgrounds, 1 for tiles and borders, 0.85 for balls), the Rotate calls and the rotation loop bounds stay exactly as they are. Those loops, with their mix of <= and <, are outside this task and I leave them as they are.

Other files need the same treatment so the style is consistent. GameController's background, border and ball creation is part of this pass. Any other place that casts an Instantiate result, such as spawning placers during normal play, probably deserves a look too. I should also check that nothing relied on the cast to pick a particular overload, for example a call that passes a parent Transform, though none of the calls here do.

A test should pin down that each tutorial stage still produces the same board: the same prefab kinds at the same cell coordinates, with the same rotation state. It should also check that each double placer still holds tile1 and tile2 parented under it at the given position. For the game controller, the test should confirm that backgrounds, borders and balls appear at the same coordinates and depths and under the same parents. The main guard, though, is the compiler: a clean build after the change shows every prefab field's type matches how it is used.